In AR mode the music button is hidden, so players can't control music there. Also, goods spawned around the camera land far from the player instead of within a few units of the camera. Both should behave correctly so AR play is usable.

The mode-switch branch that loads the mode_ar sprite for ChangeModesBtn also deactivates MusicBtn. That leaves AR mode with no music control, even though nothing in that branch suggests music is unavailable there. Activating the button in that branch fixes it. I still need to check whether the other branch already activates it, since the two branches should end up consistent.

The spawn position bug is arithmetic. Each Random.Range already centres on mainCam.transform.localPosition, using x ± 3f and z ± 3f, and y is already the camera's y minus 0.5f. Adding the camera's localPosition on top of that counts the camera offset twice. Spawns drift to about twice the camera's coordinates and sit well off from the camera unless it is near the origin. Dropping the extra addition, rather than switching the ranges to -3..3 offsets, keeps one clear form. A test should check that the spawn falls within ±3 of the camera on x and z, and exactly 0.5 below it on y.